Several small enums are declared on one line with their explanatory Japanese comment trailing at the end. This is hard to read and inconsistent with how the other members are laid out. They should use the normal multi-line brace style, with the comments kept, and no change in behaviour.

In EventerData, ePlayerNearIcon is declared as a one-line enum containing only NONE = 0. The comment after it says what the enum means and that 0 means no icon. PlatformControl has the same pattern for enumPoint and Behavior: both are crammed onto one line, and enumPoint carries a long trailing comment about SDKCallBack numbering. When a comment trails a whole declaration, it is unclear whether it describes the type or one member. The one-line form also differs from the surrounding block style.

I'll expand each enum into braces with one member per line. The general description goes on its own line above the type. Where a note applies to a single member, such as NONE meaning no icon, it goes beside that member. Names and values must stay exactly the same, because PlayerNearIcon is stored as an int and callers probably compare against these values. Since nothing changes at runtime, a compile check is enough, plus a check that the enum values are unchanged. Other files likely have the same pattern and still need a look.